A managed object that implements the text-services window-content-info interface cannot be handed to native code. The ABI helper declares a vtable pointer for native callers but never fills it in. It also has no entry point for adding a handler to the WindowContentInfoChanged event, even though removal is supported. Native callers should be able to call GetForWindow and subscribe to and unsubscribe from WindowContentInfoChanged on a managed implementation. Without this, passing such an object across the ABI fails or crashes, and the same gap affects several sibling text-input interfaces.

Right now the ABI class for ITextServicesWindowContentInfo declares `public static readonly IntPtr AbiToProjectionVftablePtr` but nothing ever assigns it, so it stays zero. It already has the reverse-call thunks `Do_Abi_GetForWindow_0` and `Do_Abi_remove_WindowContentInfoChanged_2`. It also has the lazily created `_WindowContentInfoChanged_TokenTables`. Nothing handles the add side of the event, and nothing ties the thunks into a table native code can call. Any CCW built from this pointer would carry no usable vtable, and a native add call would have nowhere to go.

I fix this with a static constructor on the interface. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus three pointer-sized slots. It then copies in the standard IInspectable table and writes the three function pointers into slots 6, 7 and 8: GetForWindow, add WindowContentInfoChanged, and remove WindowContentInfoChanged. A plain field initializer would not fit, because filling the table needs several unsafe pointer writes in order. Defining a custom Vftbl struct would work too. Still, the indexed function-pointer casts match what the sibling interfaces in this change use. Each slot's pointer type has to match its thunk's signature exactly: the WindowId by value for GetForWindow, an `EventRegistrationToken*` out parameter for add, and the token by value for remove.

The add thunk follows the same pattern as the existing remove. It writes `default` to the output token first, so the caller gets a defined value even on failure. Inside a try, it resolves the managed object with `FindObject` and wraps the native delegate with the TypedEventHandler ABI `FromAbi`. It records the handler in the per-instance token table to get a token, then subscribes it to `__this.WindowContentInfoChanged`. It returns 0 on success and the exception's HResult otherwise, so no managed exception escapes an `UnmanagedCallersOnly` method. The token table is what lets the remove thunk find the same managed delegate later. Using the `_TokenTables` accessor rather than the raw field means the table is created if it does not exist yet.

I need to watch a few edge cases. A `thisPtr` that does not resolve, or a handler that fails to marshal, should come back as a failure HRESULT with a default token. The slot order must match the interface's metadata order. Otherwise native callers would hit the wrong method, and nothing would catch that at compile time. I also need to confirm that the metadata method order really is GetForWindow, then add, then remove.

The same gap exists in related interfaces, and they need the same treatment. IInputProfileIndicator needs IsVisible plus add and remove of Changed. ITextInputSession3 needs add and remove of PrivacyChanged plus IsPrivate, and it also gains a caller-side `get_IsPrivate` helper that calls slot 8. ITextInputListener needs four slots, for KeysNotForApp get and put and for KeyReceived add and remove. Probably other files in the set need similar wiring, and I should check that each declared vftable pointer ends up assigned.

A test should do four things. It should check that `AbiToProjectionVftablePtr` is non-zero once the type is initialized. It should marshal a managed implementation to native code and call each slot through the vtable. Adding a handler through slot 7 should return a token, and raising the event should reach the native handler. Removing with that token through slot 8 should stop further deliveries. Finally, making the managed add throw should yield its HResult, but the token will already hold the value from the token table, because that write happens before the subscription.